The text grid's selection code no longer lines up with the current `CellBlockShape` enum. The values it uses to reset the selection shape and to mark a whole-table selection have been renamed. Selection updates should keep their existing meaning: start from no shape, and mark a whole-table selection when the leading cell is the table head.

`UpdateSelection` rebuilds `_cbsShape` from scratch on every call. It first resets the field to `CellBlockShape.Empty`. It then ORs in flags based on the leading cell: `Table` when `cellLeading.IsTableHead` is set, and `Rows` when `IsRowHead` is set. The enum now exposes `None` and `All` rather than `Empty` and `Table`, so those two references have to move to the new names. I will not add aliases back into the enum, because duplicate names for the same values would only blur the flag set. `Rows` keeps its name, so that branch stays as it is.

I still need to confirm two things. `None` should be the zero value, so that the reset really clears every flag. `All` should mean "the whole table" as `Table` did, and not something wider. If `All` already includes `Rows`, a table head that is also a row head just ORs in a bit that is already set.

Other code that relies on the renamed enum members probably needs the same treatment and still needs a look. The renderer also needs its own updates elsewhere.

A test should pin three cases:
- a table-head leading cell produces `All`
- an empty leading cell leaves the shape at `None`
- a row head yields `Rows`